When a quote (orçamento) is chosen on a sale, its items that are not registered products are copied onto the sale. If the same quote is chosen again, those items are copied a second time and the sale ends up with duplicates. Choosing a quote again should leave each such item on the sale only once.

When a quote is picked, the handler copies every entry in itemSelecionado.ralritor_orcamento_item_nao_cad into the sale as an unregistered item, and it moves no stock for them. The existing comment admits it: nothing checks what is already on the sale, so each new selection adds the set again. The copies carry no link back to the quote, so I can't tell which existing entries came from it and skip those. The service-order handler handles the same case by clearing first, so I'll do the same. Before the copy loop I'll delete every entry in itemAtual.ralritor_venda_item_nao_cad through Contexto.

I'll call ToList before deleting, because deleting while iterating the live collection would break the iteration. One catch is that manually added unregistered items on the sale get wiped too. That matches the service-order behaviour, but it's worth checking. A test should choose the same quote twice and assert that the number of unregistered items equals the quote's count, not double it.